The invoice charge handlers in this billing form no longer line up with the rest of the billing code. They identify invoices by `Code`, while the grid rows and the reload paths work with invoice `Id`s. So filtering the grid and reloading after a change probably hit the wrong rows, or none at all. They also call service and reload methods whose names and signatures have changed. Removing a charge, reapplying charges, refreshing and waiving should again act on exactly the invoices the user picked, using the current billing services.

Today, removing a charge deletes every entry in `invoiceCharges` whose `Code` equals the chosen charge's `Code`. It then gathers the invoices that still have charges, by `Code`. It filters the `invoices` grid by `row.Code` and passes those codes to `ProcessIdsAsync`. The reapply path builds a deferred `Select` of `invoice.Code` over `selectedInvoices` and hands it to `ApplyChargesAsync(ids, false, false)`. The refresh button takes `invoices.GetRowIds()`, which by its name yields row ids, and compares them against `row.Code`. The waive button collects codes too and calls `chargeService.WaiveCharges(invoiceIds, billingOrderService)`.

The core problem is that invoices are keyed two ways. The grid and the reload helpers across this area now work with `Id`. The form that reloads selected invoices feeds `x.Id` into `ApplyIdsAsync`, and the billing path collects `z.Id`. The refresh handler already shows the mismatch: ids from `GetRowIds` are tested against `Code`, so that filter probably never matches what it should. The services have moved as well. `UpdateInvoice` has become `UpdateBillingStatus`, and `MarkAsBilled` has become a status update on charge ids. I expect the waive and reapply entry points to have shifted the same way.

My fix is to switch every invoice key in these handlers to `Id`: the list passed to the grid's `FilterRows`, the list passed to the reload, and the list sent to the service. Reloads after remove, refresh and waive go through `LoadInvoiceClientPatientsIdsAsync`. Reapply goes through `LoadNewInvoicesAsync(ids, false)`. For the waive, I call `chargeService.WaiveOrderCharges(invoiceIds)` and then `billingOrderService.UpdateBillingStatus(invoiceIds)` inside the same `Task.Run`. That keeps the billing-status update in the form rather than pushing an order service into the charge service. It also matches how the billing path elsewhere now calls `UpdateBillingStatus` directly.

I could keep `Code` and translate to ids at each call. That leaves two identities alive and is exactly the source of the mismatches, so I'd rather settle on `Id` everywhere here. For the charge removal, I match on the `Charge` property instead of `Code`. The nearby comment says the match is by charge code and that every charge with that code goes, not only the selected row. I need to check what `Charge` holds and make sure that comment still describes the behaviour, or update it.

Several edge cases stay as they are. The reapply ids remain a deferred query over a list captured before the dialog opened, so choices made in the menu still don't change which invoices are reapplied. An invoice whose last charge is removed still falls outside the reload list, because the `Charges.Count > 0` filter stays. In the waive handler, the order of the two service calls matters: the charges are waived first and the status updated after. If either call throws, the grid filter and the reload after the await are skipped. I should check that the new methods accept the list types I pass: a `List<int>`, an array from `GetRowIds`, and a deferred `IEnumerable`.

Tests should pin down five things. Removing a charge drops every charge whose `Charge` equals the selected one. The ids reaching the grid filter and the reload are invoice `Id`s, not codes. The refresh button filters and reloads the same ids it read from the grid. Reapply passes ids with `false`. Waive calls `WaiveOrderCharges` and then `UpdateBillingStatus` with the same id list before the grid is filtered and reloaded.